Turning smooth look-at off does not put the main camera back the way it was. The rotation gets restored on the wrong transform, so the view stays turned after a scripted look-at ends. Turning it off should return the main camera to its original rotation.

In the Camera singleton, the off path clears smoothLookAtTrans and, when isRestoreRotation is set, writes originRotation back onto transform. That is the singleton's own transform, which, as the comment there admits, is not necessarily the main camera's. The look-at probably turns Main, so Main keeps the turned rotation and the restore lands on an object nobody sees. The fix is to write originRotation onto Main.transform instead. I still need to check where originRotation is captured, most likely when SmoothLookAt starts. It must come from Main too, or restoring it onto Main would be just as wrong.

For a test in the game-test class I load BT_ChallengeMode and record UnityEngine.Camera.main's rotation. I call SmoothLookAt on a point 100 units off to the camera's right with speed 5 and run ten frames. I assert that the rotation has changed, so the look-at really took effect. Then I call SmoothLookAtOff and assert that the rotation equals the starting one under Unity's approximate quaternion ==. That pins the restore to the camera the player actually sees.